The laser module tests have no short way to build the line request a client sends. Each test has to construct an MTBRTLaserModuleSetting and set every line's on/off state and intensity by hand. New tests for applying settings, validation and the realtime sequence need a compact, readable way to express such requests.

A client's request is an MTBRTLaserModuleSetting. It is filled through SetLineOnOff and SetLineIntensity for each line ID, such as "MTBCSULine3". The new LaserModuleTests build many of these requests, so writing them by hand would bury each test's intent. I am adding a static helper, Requests.Lines, in the shared test helper file. It takes a params array of (line, onOff, intensity) tuples and returns the filled setting. Tests can then import it with "using static ZENLELIO.MTB.Tests.Requests" and write Lines(("MTBCSULine3", MTBOn, 40.0)).

Some requests have to leave the intensity out, for example to test validation or defaults. An optional or nullable parameter would not fit cleanly into the tuple syntax, so NaN means "no intensity" and the helper skips SetLineIntensity for it. The helper sits in its own namespace block with its own using of ZENLELIO.MTB.Api, so the existing code in the file is untouched. FillNode in the other test file becomes internal so the new tests can reuse it.